The defender script fails to build because it assigns an element of the shared path list straight to its path array. Once the attacker pause clears, the spawners are never told to start again. Defenders should pick a path and spawning should resume.

In Start the defender picks its path, either a random entry of Lines.lines_script.line or the one at lineIndex, and assigns it to line1. The compiler rejects that assignment, which probably means line is a non-generic collection such as an ArrayList that holds Transform[] entries. An explicit (Transform[]) cast on both branches fixes the build without changing the type of the shared list, which other scripts probably rely on. Converting it to a typed list would be cleaner, but it would touch every user of the list. If an entry is not really a Transform[], the cast throws at runtime, so the values stored in line still need a look.

Later, when GLOBAL.attackerPauseStatusNumber is 0, the defender sends SendMessage("init") to each live object in Main.mainSelf.spawnerArr. SendMessage matches method names by exact case. The receiver is probably named Init, so the message reaches nothing and spawning never resumes. I need to check the Spawner method's exact name. A test should confirm that a defender gets a valid path both with and without lineIndex, and that the spawners restart after the pause ends.